A few helpers in the message handler have needless clutter. GetNewID and GetTableName assign to a temporary just to return it on the next line. The study cleanup code copies `study` into a throwaway `study1` before using it in a query. This makes the code harder to read. Tidy these spots up without changing what they do.

GetNewID builds an executor from the session, asks it for a new ID for the entity's table, stores the result in retVal and returns it. GetTableName does the same with the root table name it gets from the AbstractEntityPersister, lowercased. Neither temporary does anything, so I return the expressions directly. The cast, the null argument to GetEntityPersister and the ToLower call stay as they are, and the comment about the entity needing a mapping stays too.

In the directory loop, `study` is copied into `study1` before the QueryOver lambda on TblArchivePathes. A copy like that usually exists to keep a closure from capturing a variable that changes later. Here `study` is declared inside the loop body, is not reassigned before the query runs, and the lambda is evaluated right away by List(). So capturing `study` directly gives the same ArchiveID comparison against FKeyArchiveID1, and I drop the copy.

This is a behaviour-neutral refactor, so no other code should need to change. Any existing tests around ID generation and the archive path lookup should still pass unchanged.